The V1 ConfigureDBConnection contract declares the current common ReturnRecord as its reply, but the command converts that reply with V1.ReturnRecord.ConvertToV2, which expects the V1 record. The V1 path should yield a V1 record that converts cleanly, so callers receive the same ReturnRecord type whichever contract served them.

Right now the V1 ICommonWcf interface declares ConfigureDBConnection as returning Obrotro.Fma.Sdk.CommonCmdlets.ReturnRecord. The data store command calls this.ProxyV1.ConfigureDBConnection and passes the result straight to V1.ReturnRecord.ConvertToV2, and its comment says the V1 record is converted so callers always get the current type. A V1 contract that already claims the current type does not fit that: the conversion input is the wrong type, and the reply is probably not read in the shape the V1 service sends. I could instead drop the conversion and treat the reply as current, but that breaks the contract's purpose. The better fix is to declare the reply as Obrotro.MachineCreation.Sdk.V1.ReturnRecord and keep the conversion.

The out parameter stays the common ServiceStatus. In this namespace the bare names may now be ambiguous, so the caller's status variable and other files that use ServiceStatus should name it fully or with an alias. Other V1 contract methods probably deserve the same look. A test should call through the V1 proxy and check that the converted record keeps the V1 record's return type, value and format items.